Splitting a spline into its separate pieces gives wrong results. When a piece is pulled out on its own, its vertex and tangent buffers should hold only that piece's own data, but stray entries can appear. The mapping from segments to pieces also skips a number when an open piece follows a closed loop, so it does not index the pieces that the split returns. Both should be correct, and a test should pin them down, because callers rely on the pieces and the mapping agreeing.

Each segment lives in a triangle mesh as a triple, and the third slot is padding. Today that padding is the constant 0, for both the "Topology" indices and the tangent indices. Vertex 0 is a real vertex, so anything that gathers the vertices or tangents a piece refers to probably also picks up index 0. Then a later piece, such as the segment from vertex 3 to 4, seems to use vertex 0 and tangent 0 as well. Filtering 0 out when reading does not work, because 0 can also be a real index. So I will make the padding repeat the segment's own start index. That adds no new reference, and SegmentVertexIndices still drops every third entry, so only its comment needs to change.

In the mapping loop, a break in chaining advances the subobject counter. But a closed loop already advances it when the loop shuts, so a following open piece gets numbered twice on: a square and then a line probably come out as 0,0,0,0,2,2. I will advance on a break only if the previous segment was recorded under the current counter, that is, when result[i - 1] equals subobject. The i > 0 guard stays for the first segment.

The test should build two pieces from buffers, with vertex indices 0-1, 1-2, 3-4 and distinct tangents 0 to 5. It should check that there are two elements, and that the second holds exactly points 3 and 4 and tangents 4 and 5. Then it should combine a closed square with a three-knot open line and expect the mapping 0,0,0,0,1,1.